The bank trust-pay (托收) reports have no automated coverage. The monthly trust-pay report and the report that feeds NC can drift without anyone noticing. Count, amount or success total could come out wrong, or a batch could land in the wrong month. These figures go to finance, so a silent change in how batches are counted or how success is summed matters. I want a test that builds a small month of trust-pay data and checks both reports' totals. It should cover a batch the bank has returned as well as one that is still waiting.

Two stored procedures summarise trust-pay batches. Wygl_Charge_TrustPayReport is filtered by bank type, a begin and end month, a department name, the user and a house id. Wygl_Charge_TrustPayToNcReport takes the same inputs minus the department. Both read the batches in Wygl_Charge_KftRemittingBank and their lines in Wygl_Charge_KftRemittingBankDetail. Nothing in this test class exercises either of them. The neighbouring tests already follow a pattern: seed rows, call a procedure through DataSource.RunProc, and assert on a returned column. I will follow it here.

As I understand the rules, batches belong to a month by their CreateTime. The general report sums every line of those batches. The NC report counts only batches the bank has returned, KStatus 2. Success in both reports should mean what Charge_TrustPayBack actually booked, not simply a line status. To tell these rules apart, the data needs two batches in the same month. One is returned, dated 2024-07-10. The other is sent but not returned, KStatus 1, dated 2024-07-20. The returned batch gets one successful line of 100 (status 3) and one failed line of 60 (status 5). The pending batch gets one line of 40 (status 4). I run Charge_TrustPayBack on the returned batch so success comes from the real booking path rather than a hand-set column. The successful line has to point at a real Wygl_Charge_CustomerChargeDetail row, 100 owed and 0 paid, for that booking to have something to settle. The other lines use ChargeDetailID 0.

With that data the general report should give month "2024-07", three lines, 200 in total and 100 successful. The NC report should drop the pending batch and give two lines, 160 in total and 100 successful. If either report starts counting pending batches, ignores the booking, or groups by a different date, these exact numbers will move. I prefer asserting exact values over "greater than zero", since the difference between 200 and 160 is the rule I care about.

One detail I must respect is the house parameter. I insert a precinct row in CRM_HouseInfo and a room under it. The batches carry the precinct id, and the lines carry the room. The general report is called with the precinct id, the NC report with the room id. That is probably how each procedure resolves its house filter, and the test should call them the way the screens do. If it turns out otherwise, the assertions will say so quickly.

The shared database keeps rows between runs, so I clear old data first. I delete the detail lines whose batch BatNo matches 'T18TP%', then the batches themselves, so reruns do not double the totals. The house and charge-detail rows are fresh inserts through the existing Insert helper, and each run gets new ids. Because both reports are filtered by those ids, leftover rows from earlier runs should not leak into the sums. The parameters use the same SqlDbType choices as the other report tests, and I assert that the return code is 100 before reading rows.

No production code needs to change for this. It is one new [Fact] in the existing test class. It relies on SiteContext.Site being set, as the other tests do, and I assert that first so a missing site fails clearly instead of deep inside the SQL.